The loading and download-progress code in StartUp carries casts that do nothing, and the same noise appears elsewhere in the project. This clutter draws analyzer warnings and makes the arithmetic harder to read. The casts should go, while the check percentage, the download-size text and the download percentage stay exactly as they are today.

In the check loop, checkProgress divides `(float)checkSum` by `(float)checkCount`. Once the left operand is a float, C# promotes the right operand on its own, so the second cast adds nothing. In the download prompt, `showDownloadLen` is already declared float, so `(float)showDownloadLen/10` casts a float to float. In the download loop, `currentLen` is a float, so casting `downloadSumLen` is redundant: it is probably an integer type, and it is promoted anyway. The same pattern shows up in LoginPlane's `Screen.width/Screen.height` ratio and in the `(int)interfaceId` argument in PlatformAbstract, so I'm tidying those in the same pass.

The one trap is removing the wrong cast. `(float)checkSum` and `(float)Screen.width` must stay, or the division becomes integer division and truncates to a whole number. Only the casts on the second operand, and the cast on the already-float `showDownloadLen`, can be dropped. I'm keeping the `(int)` truncations and the divide-by-100000-then-10 rounding exactly as they are. A test should confirm that, for sample sums and counts, the percentage strings and the "@1" replacement text come out identical.